The task tracker in the DbAccess layer sometimes keeps entries for tasks that have already finished. A quick task can complete before it is registered. Its cleanup then runs before the registration, and the entry stays in the tracked-tasks collection for good. The listing of running tasks then shows stale work, and the collection grows over time. Finished tasks should never stay tracked.

Both StartNew overloads, the generic one taking a Func<T> and the one taking an Action, start the task first. Each then attaches a continuation that calls TryRemove on _trackableTasks using t.Id. Only after that does it build the TaskInfo and TryAdd it. If the task finishes quickly, the continuation can run before TryAdd. TryRemove then finds nothing, and the later TryAdd inserts an entry that nothing will ever remove. That is a race, and it leaves leaked, stale entries.

The simplest fix is to do the TryAdd first and attach the continuation after it, in both overloads. A continuation attached to a task that has already completed is still scheduled to run, so the removal always happens after the add. I could instead create the task unstarted, register it, and then start it. That means reworking how cancellation tokens are passed through Task.Factory, and changing the order alone fixes the race. The cancelled case matters too: a task cancelled before it runs still completes, so the continuation still fires and removes the entry. A test should start a task that does nothing and wait for it and its cleanup, then check that the tracked collection no longer holds its id. It should repeat this many times to catch the race.